The pending-prints screen (FrmRelBalcao), like the operator shift reports screen, builds its whole layout by hand inside the constructor. It cannot be opened or adjusted in the Visual Studio designer. It is also a plain Windows Form, so it does not pick up the DevExpress look used by the rest of the till. Both screens should open in the designer and be DevExpress forms. What the operator sees and does must not change: the list loads on opening, picking a row shows its report, "Imprimir" and "Imprimir todas" print and refresh, "Atualizar" reloads, and Escape closes.

FrmRelBalcao derives from Form. The grid and the report text box are readonly fields with object initializers. The constructor sets the title "IMPRESSÕES PENDENTES", a fixed dialog border with no maximize or minimize, centre-screen start, and a 700×445 client size. It also adds the "Data" column with its dd/MM/yyyy HH:mm:ss format and creates the four buttons as locals. Each event is wired with a lambda: SelectionChanged, the three button clicks, and Load. The Sair button carries DialogResult.Cancel and is also the CancelButton. None of this is in the shape the designer can read, so nobody can open the form visually, and it keeps the default WinForms skin.

I'm turning it into a partial class deriving from DevExpress.XtraEditors.XtraForm, with a companion designer part that declares the controls and holds all layout. The constructor then only calls InitializeComponent. Each lambda becomes a named handler: FrmRelBalcao_Load, dgvImpressoes_SelectionChanged, btnAtualizar_Click, btnImprimir_Click and btnTodas_Click. The designer can bind to named handlers but not to lambdas. The bodies stay as they are. SelectionChanged still normalises line endings before filling txtRelatorio. Imprimir prints the selected row if there is one and then reloads. Todas walks the DataTable's DefaultView and then reloads. Once nothing in the file uses System.Drawing or System.Windows.Forms directly, those usings give way to DevExpress.XtraEditors.

I could go further and swap the DataGridView and TextBox for DevExpress GridControl and MemoEdit. I'm not doing that here. Selecionada() and Carregar probably depend on the DataGridView API, and the "todas" handler casts dgvImpressoes.DataSource to DataTable. Changing the host form and moving the layout gets designer support and skinning with far less risk. The inner controls stay standard WinForms types with the same names, so that code keeps compiling. FrmRelatoriosNovo gets the same treatment: the date pickers, the turnos grid and its three columns, and the buttons move into its designer part. Its constructor still sets dtInicial to seven days back after InitializeComponent.

The easy things to lose are the ones the constructor did implicitly. The designer part has to reproduce Text, FormBorderStyle, MaximizeBox/MinimizeBox, StartPosition, ClientSize, CancelButton = btnSair, and the Cancel DialogResult on btnSair. It must also hook Load to FrmRelBalcao_Load. If that is missed, the list silently never loads. I still need to check the rest of the generated layout for these. The text box used FontFamily.GenericMonospace. The designer needs a concrete family, so it becomes "Courier New" 9pt, which should look the same on the tills. There is no hand-written Dispose to go away with the fields, and the designer's components container takes over.

XtraForm skins can override colours. I want txtRelatorio to keep its white background, which the designer sets explicitly. The project file probably needs each new designer part to compile as a dependent of its form. It also needs a DevExpress.XtraEditors reference, which likely exists already but is worth confirming. Any caller that sets Icon or relies on DialogResult from ShowDialog should behave the same, but I'll look at the call sites.

A test should open FrmRelBalcao with a few pending rows and check these things. The grid fills on Load and shows the formatted date. Selecting a row puts its Relatorio text in the box with Windows line endings. "Imprimir" with no selection just reloads. "Imprimir todas" prints every row in the view and the list then refreshes. Escape closes the form with DialogResult.Cancel. For FrmRelatoriosNovo, the start date should default to seven days ago and Enter should still trigger the search.